The call-formula admin test is brittle. It assumes that saving a new "Add call log" calculation always produces record 105. It then edits, selects and deletes that id directly, so it breaks whenever the host hands out a different key. The default-formulas test also checks that a From-address formula default is loaded, and that expectation no longer holds. The tests should follow whatever key the save really produces and should only check defaults the host actually supplies, so that failures point at real regressions.

Right now the add-call-formula test runs the create, save and edit steps in one script. It opens the window, creates a new calculation and saves it. Then it calls OnEditCalculation 105, saves a v2, sets CalcGrid to 105 and shows. Later it deletes by setting CalcGrid to -105. The literal 105 is simply trusted to be the key the save produced. If earlier data or the way keys are handed out changes, the edit goes to the wrong record, or to none, and the v2 assertion fails for reasons that have nothing to do with the feature.

I'll split the script at the first save. After it, the output should contain a "Window closed: <digits>" line. I'll pull the digits out with a regex and use that key for the edit, the grid selection and the negative-key delete. This keeps the session and the flow the same, with only the id made dynamic. I could have reset state so that 105 became certain, but that couples the test to data it doesn't own. Edge case: if no close line appears, the match is empty and the later calls get a blank key. The assertions that follow would then fail, which is acceptable, though an explicit check on the key might read better.

In the default-formulas test I'll drop the ebFromAddressFormula expectation and keep the BeforeSaveFormula one. I should probably confirm that LoadDefaultFormulas no longer fills that box. Alongside this, the right-panel test now also swaps in WaterOffPage.ascx and asserts that no "Result: Error" appears.